Several test classes each define their own small helpers for reading a UI label's text and for counting log lines that contain a string. Other tests write out Find(...).GetComponent<Text>().text inline, or scan EngineHost.Log directly. The copies differ in name and shape, so the same assertion reads differently from one file to the next. The shared test base should offer these two lookups once, and every test should use them. Behaviour must stay exactly the same.

In this file, three assertions read label text by calling Find(path).GetComponent<Text>().text: the "You have not coloured" message, the empty-inspiration message, and the "Too many pictures" alert title. Elsewhere the same idea shows up as a private TextAt in the parents-area tests, a Text helper in the game tests, fully qualified UnityEngine.UI.Text calls in the sharing test, and a Title property in the colour-menu test. Count is also duplicated, and the splash test counts by hand with EngineHost.Log.FindAll. I'm moving TextAt and Count into the shared base class, next to Logged and Find, as protected static methods. I'll fully qualify UnityEngine.UI.Text there so the base doesn't need the using directive. The files that lose their private copies then drop using UnityEngine.UI.

This file still has other uses of Text that need checking before I drop its using. That also settles whether the Assert.StartsWith and Assert.Equal calls here keep the same meaning. They should, because TextAt returns the same string.

Behaviour is unchanged with one edge case. A missing object still makes Find(...) return null and the GetComponent call throw, only now inside TextAt, so a failed lookup reports from one frame deeper.

The gate test removed from the game tests overlaps GateWarnsOnceThenTheRightAnswerPasses. That test now also asserts the ShopScene_Menu popup data and the "no such scene" log, so no coverage is lost.

No new test is needed. The existing suites must compile and pass unchanged.